The admin product publishing test fails on the 10th, 20th and 30th of each month. On those days the public pages' header sends every visitor away, so some static HTML files never get written. The test should pass on every day of the month and still check which pages get generated.

Today the test calls mkproduct.aspx and mkproductpage.aspx, then requires four files to exist: the product page, products_1, the catalog page and the class page. Each file is built from a publish page. If that page includes the header control, on days divisible by ten the fetch is a redirect, so the file is never written and the test breaks. I could skip the check on those days, which is close to what the photo tests did with a single date flag. But that flag assumes every page carries the header, and that may not hold for all four sources.

The shared Web helper gains SentAway(page). It is true only when the day is a multiple of ten and the page's source contains webtop.ascx. I pair each output file with the publish page it comes from, product, products, catalog or class, and assert that the file exists exactly when that page was not sent away. This checks both cases in both directions. The video and source tests need the same treatment.